In the editor's road list, filtering or scrolling can make a repaint draw different rows from the ones its layout pass laid out. That throws IMGUI layout-mismatch exceptions and can send clicks to the wrong row. Each frame's events should agree on the rows and the visible range.

Today the rows are rebuilt and the visible range is recomputed inside blocks that run when Event.current.type is EventType.Repaint. The road count and filter checks sit in one block, and the first/last index and spacer heights from scroll and contentHeight sit in the other. IMGUI runs a Layout event first, which records the GUILayout controls, and then runs the Repaint and input events, which must replay those same controls. So when typing a filter or scrolling changes the row list during Repaint, the Layout pass of that frame has already recorded a different set of controls. That Repaint then differs from the Layout that came before it, and Unity throws.

The fix is to make both recompute blocks run on EventType.Layout. That way every later event in the frame draws exactly what was laid out, and clicks hit the rows that are drawn. One could instead defer the changes to the next frame, but that needs extra state. Switching to the event that starts the frame is the direct fix. The test should filter, clear the filter and click a row, then assert that Debug.ExceptionCount has not changed.